On the race HUD, the kills task line never shows how many enemies are left. It shows a fixed "Kill the enemies" label. Meanwhile the running count ("Kill N enemies") is written into the briefing window's mission name, so the mission title is overwritten during play. The pause screen's task line does show the count.

The HUD's kill task lines should count down the kills left exactly as the pause lines do, ending at "Kill 0 enemies". The briefing's mission name should keep its own title throughout. Players need the live count on the HUD, not on a title they rarely see.

Today RaceTasks takes a `counted` flag that makes the HUD and pause copies differ. For the pause copy, each task line gets a Text of its own, with the kill lines keyed to "week_KillEnemis". For the HUD copy, the two kill lines (indices 1 and 5) get their text from a child "Label". That label is localized to "task_KillEnemies" or "task_KillEnemiesByTime" and never receives a count. The line object still carries a "week_KillEnemis" LocalizedText but has no Text beside it. In VisibleHUDManager, needText points at `LogicHUDController.Instance.brifWindows.MissionName`, so the kill count the race writes ends up in the briefing title. needTextPause already points at the pause line's Text.

I want both copies built the same way. I will drop the `counted` parameter and make every task line a Text directly on "Task" + i, via SceneChild<Text>. That call probably adds the component when it is missing, which I should confirm. The kill lines at indices 1 and 5 get the "week_KillEnemis" key, whose "*" the race fills with the kills left. Then needText can take TaskParent's child Text, mirroring needTextPause, and the briefing window is left alone.

I could keep the separate uncounted label and add a counted child next to it. That keeps two texts per line and leaves the briefing wiring in place, so it fixes nothing. The "task_KillEnemies" and "task_KillEnemiesByTime" keys lose their only use here; whether they are used elsewhere still needs a look.

The race test should pin down several things:
- the HUD's Tasks/TaskParent/Task1 Text matches "Kill N enemies" at the start;
- the pause line still matches the same pattern;
- the HUD line reads "Kill 0 enemies" once the kills are done;
- the briefing's MissionName equals the value captured before the kills.

The old lookup of Task1/Label no longer exists and has to go.